The verify and upload buttons always connect to one server address that is baked into the code. That makes it impossible to point them at another server, such as a local one during tests. The address should be configurable per component, with today's address kept as the default.

Right now socketyanzheng parses a hard-coded dotted-decimal string into an IPAddress and connects a TCP socket to it on port 8008. Socketclient does the same on port 8009. Nothing outside the scripts can redirect that connection, so tests have to reach the real remote host. I make the address a public string field on each MonoBehaviour, defaulting to the current value so existing scenes behave the same. A public field fits here because it also shows up in the Inspector and needs no extra setter. The ports stay fixed, which is fine because tests can listen on those ports locally.

The test scene setup has to set ip to 127.0.0.1 on both components. Tests should then pin two things. First, verify shows whatever a loopback server on 8008 sends. Second, upload sends the score to 8009, and succeed is shown and later hidden. An invalid string would still make IPAddress.Parse throw, exactly as before.